The train-wizard view model no longer builds against the shared enums for input types, project types, evaluate filter modes, evaluate sets, network size modes and input data types. Those enums have moved to one smaller, common set of names, and this file still uses the old ones. The one-class path also keeps its own filter mode, evaluate set and size mode, which the new set no longer separates. The file needs to build again and keep choosing sensible evaluation defaults for every input and project combination, in line with the other view models being moved over.

Today the evaluate-after-train setup switches on the input type (GrayScale, Color, Combined) and then on the project type (SegmentationLabel, ClassificationLabel, ObjectDetectionLabel, OneClassSegmentationLabel). For each case it creates or reuses the project's EvaluateFilter and sets its FilterMode. Segmentation and detection get SegMinMaxRectangles, classification gets Classification, and one-class gets SegOclMinMaxRectangles. Under Color and Combined, detection and one-class only null out AfterEvaluateTrain. A second switch picks EvaluateSet: PreProcessedTestTargetList for three project types and TestImageList for one-class. The one-class train-config builder reports NetworkSizeModes.Unset on entry and on both failure paths, Small on success, and uses InputDataType.GrayScale.

The cause is that the shared enums now use one common vocabulary. The sibling view models are moving to Single/Comparison/Multi for input, Segmentation/Classification/Detection/OneClassLearning for project type, Classes and ClassesMinWH for filter modes, and None as the size default. None of the old member names in this file match that set, so it cannot compile. The PelvoNia.Services import probably serves nothing here any more and may not resolve. I plan to drop it, but I still need to confirm nothing else in the file depends on it.

I will rename in place rather than add a mapping layer or alias members that translate old names to new ones. The other files are being moved the same way, and a translation layer would keep two vocabularies alive with nothing reading the old one. I map GrayScale to Single, Color to Comparison, Combined to Multi, and the four project types to their short names. Classification uses Classes. Every region-based case uses ClassesMinWH, and that now includes one-class, which loses its separate OCL rectangle mode. All four project types get EvaluateSetTypes.Test. In the OCL builder, Unset becomes None, Small becomes PatchSize, which fits the size string being built from PatchSize, and GrayScale becomes SINGLE, matching what the segmentation builder now uses.

Some of this changes behaviour, not just names. One-class used to evaluate against a different set and filter mode from the others, and now it shares them. I need to check that whatever reads FilterMode and EvaluateSet for one-class projects handles ClassesMinWH and Test correctly. That includes any min-width/height filtering that may not have applied to OCL before. The switch structure stays the same, so Comparison and Multi still set AfterEvaluateTrain to null for Detection and OneClassLearning. Any project data saved with the old enum names may no longer deserialize, especially if the names are stored as strings. That needs a look, though it is probably handled wherever the enums themselves are defined.

Besides this file, the enum definitions, the evaluate-after-train view model, the parameter setup and the other train wizard pieces all have to move together; those are already in progress. The PatchSize size mode and None default also need to be recognised wherever NetSizeMode is shown or stored.

Tests should check, for each input and project pair, the FilterMode on a new and on an existing EvaluateFilter. They should check that Comparison and Multi leave AfterEvaluateTrain null for detection and one-class, and that EvaluateSet is Test for all four project types. For the one-class config builder, a test should check PatchSize with the "{0}X{0}" string on success, and None with an empty string and a null return on both failure paths.